When the engine calls a script-component update export with one argument missing, nothing shows that the error is reported. The failure should reach the engine log as a level-4 error, the same way it does for other exports. A test should hold that behaviour in place.

The existing test in UrhoSharedBindingTests only covers the happy path. It calls the BELRAVEL_GAMEGRAPH_CALLBACKS_script_component_update_export export with an id and a float, then checks that the handler saw "4 1.5". No test calls this export with too few arguments, so a failure there could be swallowed silently. I want to pin down that the error reaches the engine log at level 4, as I'm doing for the pointer-capture export in the lifecycle tests.

The plan is to call Module.Start() first so the module state is fresh, then clear Engine.Calls. Next I call the export with only the id and leave off the float. I expect exactly one log_Import call, checked with Assert.Single, whose first argument read through ImportArgs as an int is 4. Filtering on the entry name keeps unrelated calls from breaking the check. Probably the stack-underflow path logs once, but I still need to confirm that.